Two comments in the calibrator code name the wrong request. The one after CalibrationFinish() says UPWD_KIOSKMODEOFF is requested on the non-EEPROM path. The one in timeTimeOut_Tick says UPWD_CALIBRATEOFF is requested after a timeout. Both should name what is actually requested there, so readers are not misled.

The comment after CalibrationFinish() says the EEPROM path needs both IsEEPROM and regs.EEPROMEnable and closes right after saving. It then says that in every other case UPWD_KIOSKMODEOFF is requested and OK/Cancel are shown. The comment in timeTimeOut_Tick says that once new values were saved, the constructor snapshot is written back and UPWD_CALIBRATEOFF is requested. These names probably come from older password or request constants and no longer match what the branches request. I still need to check the bodies of those branches to confirm that CalibrationOnSW and CalibrationOff are the right names before I write them in.

This is a comment-only correction, so runtime behaviour does not change. The rest of each comment stays as it is: the two-flag condition, closing after save, OK/Cancel, the TimeOutTimerChange(true) precondition, and the retry-or-close choice. I am not changing the code to match the old comments, because the code is the source of truth. No test is needed. A build confirms nothing else moved.